The range getters on our settings screens and user controls wrap values that are already the right type in conversion calls. The increment of each NumericUpDown is passed through Convert.ToDecimal even though it is already a decimal, and similar redundant conversions appear elsewhere in the UI. This noise makes the getters harder to read and suggests a type change that doesn't exist. I want these redundant conversions gone across the affected forms and controls. Every getter must still return exactly what it returns today, including the existing rounding of minimum and maximum.

Each range property on this form (SetRangeSlaveId, SetRangeLowBatteryThreshold, SetRangeLowBatteryMonitoringDelay, SetRangeS2RunDuration and the contrast one) builds a three-element decimal array. The order is increment, minimum, maximum. The increment goes through Convert.ToDecimal, and the minimum and maximum go through Convert.ToInt32 before being widened back into the decimal array. NumericUpDown.Increment is already a decimal, so Convert.ToDecimal on it is an identity call. It adds nothing except the impression that some conversion is happening.

The same pattern was copied into the other user controls' range getters. Related leftovers sit nearby: Convert.ToInt32 on a ComboBox SelectedIndex, which is already an int, and Convert.ToDecimal around arithmetic on NumericUpDown.Value, which is already decimal. My plan is to drop only the wrappers whose input already has the target type. I write the increment directly into the array in every range getter, on this form and in the other controls, so the pattern stays consistent. I also remove the matching redundant wrappers in the CircuitFaultAction getter and in the trip/return ValueChanged handler.

I'm deliberately keeping Convert.ToInt32 on Minimum and Maximum. That call does change values: the comments describe it rounding a bound such as 10.6 to 11 and, in one place, 2.5 to 2. Removing it would change what callers receive, and that is a separate behavioural question, not part of this tidy-up. So the comments that describe that rounding stay accurate. The setters are untouched, including the comment that Value may shift when the range is written.

For edge cases, Convert.ToDecimal(decimal) returns its argument unchanged, so a fractional increment such as 0.1 comes back the same before and after. The array elements keep the same values and order. In the timer control the array is built with an implicitly typed new[]. There the first element is now a decimal directly and the other two are ints, so the inferred element type is still decimal. For CircuitFaultAction, returning SelectedIndex directly still yields -1 when nothing is selected, which matches its comment. In the handler, a decimal plus or minus an int literal is already decimal, so nudReturn.Value gets the same value.

A test should pin down each getter's output for a control configured with a fractional increment and fractional bounds. The increment must come back exactly, with its fraction. Minimum and maximum must come back rounded as the comments describe. Set and get should round-trip for integral values. CircuitFaultAction should return -1 before any item is selected. The trip/return adjustment in the threshold control should produce the same return value for each TypeName as it does today.